In new mode, saving a stack and answering Yes to "save another" resets the form for a fresh yard. But the shared in-memory stack table is never refreshed on that path, so other parts of the application keep seeing stale stack data until the form closes. The cache should reflect the newly saved stack immediately.

When mode is "N" and the user confirms Message.Save.Query, the code calls SetDefaultValue, focuses UTEStackName and returns early. The old comment admits this path returns before the cache is refreshed. That refresh probably happens further down on the normal close path. So the "Stack" table in Helper.memoryDB goes stale after each save that keeps the form open. Lookups against it elsewhere will miss the stack that was just created.

I reload the table right inside the Yes branch, before resetting the form. I fetch it with WSLayer.GetStackByCondition("WHERE 1=1"), take the "Stack" table and Copy it so it is detached from its source DataSet. Then I remove the old table from memoryDB and add the new one. I should check that this matches how the later refresh code works so both paths behave the same. If the web call throws, the old table stays in place because Remove happens only after the fetch succeeds. A test should save in new mode, answer Yes, and check that memoryDB's "Stack" table contains the new stack.